Requests that leave out the "printValue" field are rejected during deserialization, because the model treats the field as required even though it may be null. Clients that have no print value to send should be able to omit the field entirely and have the request accepted.

In this WebApi model, PrintValue is declared with Required.AllowNull. In Json.NET that setting means the property must be present in the incoming JSON, though its value may be null. So a payload with "printValue": null deserializes, but a payload that simply omits the key throws a serialization error. Neighbouring optional fields such as SpecialInstructions use Required.Default, and PrintValue is a plain nullable string, so it belongs with them. DateRequired uses DisallowNull, which allows omission but not an explicit null. I don't want that here, since null must stay acceptable.

Switching to Required.Default accepts a missing key, an explicit null, and a string. NullValueHandling.Ignore stays, so null values still aren't written on output. Anything that relied on the missing-field error as validation probably needs a look. Tests should cover deserializing a body without printValue, a body with null, and a body with a value, and check that the property comes out as null or the given string.